When the GroupWise admin component cannot be created, for example because the NovellGroupWareAdmin ProgID is not registered, the failure surfaces as a null-argument error from an indirect lookup. Object creation should be a single step that fails with a direct creation error, still returning false with gSystem unset.

The connect routine resolves the "NovellGroupWareAdmin" ProgID with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. When the ProgID is missing, the lookup returns null, and the exception comes from CreateInstance getting a null type. That exception says nothing about the missing component. The surrounding try still leads to false with gSystem unset, which is the documented contract, but the failure is indirect. I am switching to Interaction.CreateObject with the ProgID. It resolves and creates the object in one call, and it throws its own creation error when the ProgID is not registered. That is more direct than adding an explicit null check before CreateInstance.

The cast to AdminTypeLibrary.System, the Connect(DomainPath) call and the comment saying Main checks the boolean before using gSystem.Users all stay as they are. I still need to check that the file imports Microsoft.VisualBasic and that the project references it. I also need to confirm the catch block handles the exception type CreateObject throws, so the function still returns false. A test should check two cases: on a machine without the registration, the function returns false and gSystem stays unset; on a machine with it, Connect is reached as before.